Fly pickups spawn at heights tied to fields that have nothing to do with flies. Near fire and steam pipes the offset follows spearYOffset. After an up-down platform it follows flyingChuteGravityForce. Tuning spears or chute gravity silently moves flies, sometimes out of reach. Fly heights should be fixed values that stay put when those unrelated settings change.

Right now the fire and steam-pipe spawns place the fly at the spawn position's y plus spearYOffset. The steam-pipe one also shifts x by one. After an up-down platform, the fly sits at catPos.y plus flyingChuteGravityForce, and a comment says so openly. These are fields for spear placement and chute physics, so the fly height is coupled to them by accident. Any tweak to them shifts pickups. I'll use literal offsets instead: 1.2 for fire and steam, and 2.5 after an up-down platform. The other branch keeps its fixed 1.7, and the comment needs rewording to match. I could add a dedicated fly-offset field, but plain literals fit the existing 1.7 style.

The same coupling shows up in level generation, where scoreNeededToSeeXeno drives the park roll, the ground-segment minimums and the platform height range. Those get literal 10s, and the GetRandomPlatformYPos comment has to change to describe 0.0 to 0.9. A test should pin each fly height against its spawn point and check it no longer moves when spearYOffset or flyingChuteGravityForce changes.